In the employee form, pressing F4 saves the employee every time, even when the data on screen has just been saved or was loaded from the search list. The result is duplicate Empleado rows with the same DNI and repeated child records. F5 has the same problem with updates. The shortcuts should do what the buttons do: save or update only when that action is actually available. An employee that was just saved, or was picked from the search grid, must not be stored again through F4.

In frmEmpleado_KeyDown, the form gets F2 through F6 because KeyPreview is true. F4 calls ProcesoParaGuardar directly and F5 calls ProcesoParaActualizar directly. The doc comment even says these keys skip the button enabled states. The buttons already carry the workflow state. btnNewEmpleado is only usable while a new record is being entered, and btnUpdateEmpleado only when an update makes sense. The shortcuts ignore that state. So after a save, or after double-clicking a row in dgvListaEmpleado, F4 inserts the same employee again.

The smallest fix is to gate F4 on btnNewEmpleado.Enabled and F5 on btnUpdateEmpleado.Enabled, so each key follows its button. I could instead add a separate "dirty" or "already saved" flag, or have ProcesoParaGuardar check the DNI before inserting. But that would duplicate the state the buttons already track and could drift from it. Gating at the key handler also leaves the save path itself unchanged. When the condition fails, e.Handled stays unset. That seems fine, since nothing else should act on F4 here. I also update the doc comment so it no longer says the keys bypass button states. I should check that the other shortcuts don't need similar gating.

The test should cover both routes. First, fill in an employee, add a child, answer No to the "register as client" prompt, save with btnNewEmpleado, then press F4. Second, search "ROSA", double-click the grid row, confirm the name loaded, and press F4 again. The asserts are the message sequence (only the client question and "EMPLEADO REGISTRADO CORRECTAMENTE"), exactly one Empleado with DNI 22222222, and one HijoEmpleado row.